The demo-mode licence manager no longer builds against the licence manager interface. Callers now need to ask any licence manager, demo or normal, for the name of its CLM feature, and the demo one cannot answer. The demo mode should build and report its CLM feature name.

The demo licence manager keeps its feature names as private constants, among them _SM_CLM_FEATURE_NAME, _SM_IMPORT_EXPORT_FEATURE_NAME and _SM_PDF_REPORTS_FEATURE_NAME. Nothing outside the class can read them. The interface ICLIQLicenseManager now has a read-only CLMID, and the normal-mode manager returns "CLM" for it, so this class must offer the same property. I will have CLMID return _SM_CLM_FEATURE_NAME and not a second literal. That keeps one source for the name in this class, the same one its own feature checks probably use. The file also imports ElvoTor.Models.Managers.License, ElvoTor.Utils.License, ElvoTor.Utils.Services and ElvoTor.Utils.Cryptography. These are probably unused here or no longer exist, so I will drop them. The remaining imports still need a check that they cover everything the class uses.

I have not confirmed whether _SM_CLM_FEATURE_NAME matches the normal-mode "CLM". If code compares CLMID against feature lists, a mismatch would matter, so that still needs a look. Once the demo managers are registered, a test should resolve ICLIQLicenseManager and confirm that LoadLicense and IsCLMLicensed return true. It should also check that CLMID is not empty and names one of the features the demo manager reports.